There is no test today showing that a one-shot visual effect behaves correctly. An effect created from an instantiator should play its animation once when it appears and then go away when that animation ends. We want this pinned down so that puffs and similar effects don't linger in the world or vanish too early.

The misc world tests already cover things like rotation and pulsing objects, but nothing exercises the combination an effect uses: SpriteAnimationRendering and SpriteAnimationPlayer, with PlayAnimationOnceAfterEnable choosing from its animations list, and DestroyWhenAnimationFinished removing the object afterwards. I want one test that wires these onto an "Effect" instantiator's prefab, with a single four-frame "Puff" animation made by CharacterHarness.Anim. It should create an instance through InstantiatorUtils.Create and check the whole lifecycle rather than each component alone. How long four frames take in seconds is probably set inside that helper and still needs a look.

The test runs one frame before creating the effect so the instantiator is ready. A couple of frames after creation, the effect must be active and the player's current animation must be named "Puff". After a second has passed, the effect must no longer be both alive and active. I check `effect && effect.activeInHierarchy` because the effect may be either destroyed or deactivated and returned to the pool, and either should count as gone. Only the test file changes.